The BizClass.NET business object is created in two different ways across the web pages. Most calls go through Server.CreateObject, which ties the data-access layer to the page's Server object, and a few use plain CreateObject. All of these should go through the same creation path. The Site, Organization and Department drop-down loaders on this page are part of that, and the lists must still fill as they do now.

Right now this page fills three drop-downs in turn: Site, then Organization, then Department. Each one sets cnt to zero, builds a new BizClass.NET instance with Server.CreateObject, calls EAGet with sCriteria and a 9999-row cap, and then walks ds.Tables(0).Rows. Server.CreateObject goes through the page's HttpServerUtility. Every other BizClass.NET call uses late binding on an Object anyway, so the page context adds nothing. The mix of styles across the project is the inconsistency I want removed. One other file already sets oCommand twice in a row, once through Server and once with plain CreateObject, which shows how muddled this has become.

The plan is to use the Visual Basic CreateObject in every place. The arguments, late-bound EAGet calls, criteria and sort order all stay the same, so the result sets should not change. I'll make the same edit in the other pages that build BizClass.NET. These include the impacted-area, service request, incident, association and whiteboard notification code. Plain CreateObject throws its own exceptions when creation fails, so the ErrorHandler paths still need a look. A test should check that all three lists load with the same entries in the same order.